The Reset button handler sets the four range sliders (G hue range, G dosage, M hue range, M dosage) to half the span of each range, not to its midpoint. When a slider's minimum is not zero, Reset lands on a value other than the middle, and it can even fall below the minimum. Reset should return each slider to the true midpoint of its range.

In HandleResetActivated, each slider's reset value is computed as (MaxValue - MinValue)/2. That is correct only when MinValue is 0. For any other minimum the result is shifted down by MinValue, so it is not the centre of the range, and for a large enough minimum it ends up below MinValue. The comment above the code even says the span is not offset by min, so the current behaviour was deliberate but wrong. The fix is to add MinValue back: MinValue + (MaxValue - MinValue)/2, and to update the comment to match.

I prefer this over (MinValue + MaxValue)/2. It keeps the existing span expression, it makes the offset explicit, and it avoids overflow in the sum. Integer division still truncates for odd spans, and that is the same as before. The other reset values, ssValue1 and ssValue2 at 33 and the checkbox flags, stay as they are. A test should set a non-zero minimum, for example 10 to 20, press Reset, and check that the slider shows 15. It should also check that a 0 to 10 range still gives 5.